The level text format offers '(' as a stone that rolls left, but such a stone never actually rolls left, so levels that use it are wrong. Either the glyph works or it should go away. Separately, a reveal tile ('h') should uncover its hidden part only when a stone sits in that very cell, not when something in a neighbouring cell brushes it. Levels must behave the way their text says.

Today Movers lists '(' and ')' and both map to RollingStone, which sets stone.islientuc when the glyph is '(' and islientucsangphai when it is ')'. DaLan.Start clears islientuc, so the '(' flag is wiped before the stone ever moves and the glyph only makes a resting stone. I could try to make Start keep the flag, but that changes the behaviour of DaLan for every rolling stone. Only the right roll works today, so I would rather drop '(' from Movers, from the switch and from RollingStone. I also want the comment over RollingStone to say why there is no left glyph. A level that still contains '(' then falls through the switch like any other unknown character, so any level text using it probably needs a look. Reveal builds its trigger with Tile at what is probably full cell size. I will change it to a Box of 0.5 by 0.5 on a plain Make object, so only a stone actually in the cell sets it off. The "Revealed" child stays a full Cell box, and the Reveal object keeps the hya component.

Tests should pin down that ')' still rolls right, that it carries on through a portal, and that it stops at a ground block with islientucsangphai cleared. They should also check that 'o' can still be pushed exactly one cell. For Reveal, a test should show that a stone next to the tile does not trigger it and that a stone in the cell does.